The age-reading filter that decides which entries match the chosen age no longer builds, because it still refers to the old English names of the main-panel entry modes in AgeReadingProxy.ModeFrom. It should use the current member names so the four main-panel modes are still split by age.

Right now the check returns true for any _modeFrom that is not one of MainPanel_New, MainPanel_Recommend, MainPanel_LocalAlbum or MainPanel_OriAlbum. Only those four modes go on to the age comparison. The ModeFrom members now carry Chinese names: 首页单项, 首页推荐, 首页历史记录 and 首页推荐小图. Nearby code is being moved to renamed identifiers in the same way, such as SharjahEventProxy.AgeReadFrom and the AgeType range ending at 七.

I'll keep the logic exactly as it is, an AND of four inequalities with an early true, and only swap in the new names. I don't want to add a lookup set or a different condition, because the comment and the behaviour should stay the same. The main risk is pairing the names wrongly. Before relying on the mapping, I still need to check the enum to confirm that each new member is the same main-panel mode as the old one, especially the history entry and the small recommend tile. Other references to the old ModeFrom names across the project probably need the same update.

A test should cover two things. Each of the four main-panel modes should still be filtered by age. Any other mode, for example one from a detail panel, should match whatever age is passed in.